The test helpers that close popups until the home page or calendar is showing can loop forever when a popup won't close or the page never arrives. The test run then hangs. They should give up after a few tries, and the Home helper should fail clearly.

Right now Home taps "page_open:Home" and then keeps tapping "popup_close" for as long as JPage.obj.GetCurPageName() isn't "PageHome". The login-calendar test has a similar loop that ends only on "PageHome" or "PopupCalendar". Nothing limits either loop, so a popup that ignores the close tap, or a page that never loads, makes the test spin with no end. I'll turn both into for loops that keep the same exit condition but stop after 5 attempts.

After its loop, Home will assert that the current page is "PageHome". That way a failed close shows up as an assertion naming the expected page, not as a test that fails somewhere downstream for a confusing reason. The calendar test needs no extra check, because it already asserts that the UI0620 string appears in Shown, and that fails if the loop stopped on the wrong page. Five tries is probably enough for the popups that normally stack up, but that is a guess worth revisiting.